Business-logic and view code refers to enum member names that the LabX contract enums in PRIRONOR.DaVinci.LabXContracts.Midl do not define, so that code does not build. Examples are the lift and sample-changer results, device types, RFID states, tare and zero results, weight stability and time formats. Every name those callers use should resolve. Names that mean the same as an existing member should map to it. Genuinely new states should get their own values. Values already used by existing contract members must not change, because they are exchanged with other parts of the system.

Each enum in this contracts namespace currently defines a fixed set of members. Most have an Undefined = 0 fallback, and some instead have Success = 0, Home = 0, Int = 0, ResourcesEdit = 0, Completed = 0, ShowMessage = 0, Rf_125kHz = 0, ISO_14223 = 0, External = 0, Default = 0, Accept = 0 or ScrollPositionTop = 0. Callers in the business logic and views use names that none of these enums declare, for example DeviceError, NextSample, IntegerSigned, Balance, RfidReader, PrintedSuccessfully, TagLost, Stable, NotYetWeighed, HHdotMM and the WeightClass1 to WeightClassOther series. Every such reference fails to compile. The contract files have simply fallen behind what their consumers expect.

Renaming the callers is not always possible. Many of them use a vocabulary that does not map onto one existing member, and some use several spellings for the same state, such as Unstable, WeightNotStable and NotStable. So I extend the enums themselves, which matches the approach taken alongside in the Database result enums, the RFID reader status, the dosing-module enums and the progress result enum. Where a caller's name clearly means something that already exists, I declare it as an alias of that member instead of giving it a new number. Examples are DeviceNotReady = NoSampleChangerAvailable, Integer = UnsignedInt, UpdateSettings = SettingsEdit, Error = CanceledByError, Off = NoMessage, Stopped = NotActive, NoTag = Disconnected, TagPresent = Connected, Pass = Ok, Cancel = DoNotAccept, Gross = Available and OutOfLimit = OutOfZeroRange. Everything that is really a distinct state gets a fresh integer. Elsewhere, where a caller only mistyped an existing name, the caller should be fixed instead, as with MtSicsClient or WeightClass.Own.

The numeric choices matter most, because these are contract values that cross process boundaries. Every existing member keeps its value, and only new members are added. I number each enum's fresh members upward from a point that clears what the enum already holds, for example 5 to 7 for the lift result and 19 to 32 for the weight-class series. I still need to check each enum's highest existing value so that no new member silently lands on an existing one. Some odd names, such as MINUS_1_MICROGRAMS, Max1mgus or SystemdiscspacewarningWarning, are kept exactly as callers spell them, even though their intended meaning is unclear.

Aliasing has edge cases. A switch that lists both an alias and its target, for example Stable and Ok, or Override and Initialized, which both point at ScrollPositionVisualState, becomes a duplicate-case compile error. Those switches still need a look. Enum.ToString and Enum.GetName on an aliased value may return either name, so code that persists or compares enum names as strings could behave differently. Enum.IsDefined now accepts the new integers. Any range checks or lookup tables indexed by these enums may need widening to cover the higher values.

Beyond this file, the consumers need to be rebuilt against the extended contracts. Any mapping between these contract enums and the device-level or database enums should be reviewed, so that a new state such as TagLost or NotYetWeighed is translated rather than falling through to Undefined. Interface definitions that generate or mirror these enums need the same members, if they exist.

A test should pin down three things. Every pre-existing member keeps its old integer value. Each alias equals its target. Within each enum, every newly numbered member is distinct from all previously existing values. A compile-level check that the business-logic and view projects build is the real acceptance criterion.